The star-saving code in GetSao wraps array indices and operands in redundant parentheses, such as `(sao1[(Sao1.sao1) - 1]).name`. This makes the one-to-one mapping from build index to star object harder to read and check. The expressions should read plainly, and behaviour must stay exactly the same.

For each of `Sao1.sao1`, `Sao2.sao2` and `Sao3.sao3` that is non-zero, the code takes the name of the object at index value minus one in `sao1`, `sao2` or `sao3`. It stores the value under that name with `PlayerPrefs.SetInt`, then calls `PlayerPrefs.Save()`. The logic is correct. The problem is the extra parentheses around the member access and around the whole indexed element. They hide the `- 1` offset, which is what the comment about build order is about. I'm dropping only those parentheses. Member access binds tighter than subtraction, and indexing and `.name` apply left to right, so the meaning cannot change.

I'm leaving the `!= 0` guards, the index offset and the comment as they are. I'm not changing the indexing itself, so this cleanup doesn't add or fix any bounds behaviour. I'm doing the same kind of paren cleanup in Moveround's movement expressions so the style stays consistent. No new test is needed beyond confirming that saved keys and values are identical.